The Bird script drives each bird's flight path with three float fields named XXX, YYY and ZZZ. The names say nothing about what the fields hold, which makes the movement code hard to read and risky to change. They are really phase angles, fed through Mathf.Sin, that set the bird's x, y and z position. I'd like them renamed so their purpose is obvious at a glance. The flight behaviour must stay exactly as it is. This fits a wider cleanup of unclear names across the project.

Right now Start gives each of the three fields a random starting value. XXX and YYY start between -PI/2 and PI/2, and ZZZ starts between -2*PI and 2*PI. In FixedUpdate each field grows by a fixed step: 0.007 for x, 0.02 for y and 0.001 for z. A field resets to 0 once it reaches 2*PI. Each field then goes into Mathf.Sin to set one part of MoveVector. The x part is scaled by x_pos. The y part is 11 plus ten times the sine, and the z part is 30 plus ten times the sine. So every field is the phase of a sine wave on one axis, and naming them waveX, waveY and waveZ says exactly that.

I'm keeping this to a pure rename. The code hints at bigger changes, such as putting the three phases in a Vector3 or pulling out the step sizes and amplitudes as constants. Both are tempting, but they would make it harder to see that nothing changed. Each field keeps its type, starting range, step and reset test. The fields are private, so other scripts can't reach them, and nothing outside this class should break. Still, a search for the old names is cheap, in case anything uses them through reflection or a serialized setting.

There's no logic to test beyond a clean compile. The real check is to play a scene and confirm birds still fly the same way: slow drift on x, quicker bobbing on y, very slow depth change on z. Similar renames elsewhere, such as RodId becoming ItemId and mass becoming allowed, follow the same rule.